Several identifiers in the hero and item code have names that say nothing about what they hold. HeroProfile keeps its two equipped active items in a field called Equipments2. The hero's base attributes are read from fields named Stat1 through Stat5. List shuffling goes through a helper called Shuffle2, and the run's inventory sits behind Inventory2. Anyone reading attribute lookups or save and load code has to remember which number maps to which stat. Please give these descriptive names throughout the project. Gameplay, save data and stat values should stay exactly as they are.

In HeroProfile, the array Equipments2 holds two ActiveItem slots. Save walks through it and writes a presence flag for each slot and then the item for each non-null slot. Load reads a bool per slot and fills the slot from ItemBase.Load(repository).ActiveItemRef. The attribute lookup switches on eHeroAttributes and maps LIF to Stat1, STR to Stat2, DEX to Stat3, INT to Stat4 and FAI to Stat5. That numbering is the real readability trap, because the order in the switch (LIF, FAI, DEX, STR, INT) does not match the field order. HeroStats is filled by GameEnums in the sequence Stat1..Stat5, so that read order is what fixes each number's meaning: Life, Strength, Dexterity, Intelligence, Faith.

The change is a pure rename. I rename Equipments2 to ActiveEquipment and Stat1..Stat5 to Life, Strength, Dexterity, Intelligence and Faith, keeping the declaration order. Shuffle2 becomes Shuffle, and GameState.Inventory2 becomes CurrentRun. I considered adding accessor properties or an indexed stat array beside the old fields, but that would leave two ways to reach the same data. A plain rename keeps the behaviour identical.

Renaming Shuffle2 to Shuffle needs care. If ComponentExtensions already has a Shuffle overload for List<T>, the calls could bind to something else. I still need to check that the helper itself is renamed and that no conflicting overload exists. The serialized format does not depend on member names: Save and Load keep the same loop bounds and the same order, and GameEnums reads the ints in the same order. If any of these types is serialized by field name, for example through Unity inspector data or reflection, renaming would drop stored values. That still needs a look.

The other call sites have to follow: ItemFactory and ScreenBase for CurrentRun and ActiveEquipment, Character and CharacterEnemy for Shuffle, and any remaining references in files I haven't touched yet. A test should check that each eHeroAttributes value returns the same number as before for a known hero. It should also round-trip a HeroProfile with one empty and one filled equipment slot through Save and Load and confirm that the slots come back unchanged.